In the loop that fills DHash with DeelobjectItemRelatie info objects, the local variable is called `temp`, even though it holds the info object that is finally kept and whose location info gets updated. The name hides that role. Give it a descriptive name so the duplicate-key handling reads clearly, with behaviour unchanged. Similar vague locals elsewhere are being renamed too.

Right now the loop converts each ResultSet row into a DhDbInfoDeelobjectItemRelatie via VeldenArrayNaarInfoObject, builds a DhDbHashKeyDeelobjectItemRelatie from it, and looks it up in DHash. If the key is new, the object goes into the dictionary. If it already exists, the variable is reassigned to the stored object. Either way, LocatieInfo.UpdateLocatieInfo(mCurDbpNivo, mActieDbpNivo, true) is then called on whatever the variable holds. Because of that reassignment, `temp` is misleading: the variable ends up as the surviving info object, not a throwaway.

I'll rename it to `info` and touch nothing else, so the TryGetValue and Add calls and the update call stay identical. The only risk is missing one of its uses, or clashing with another local named `info` in this method, which I still need to check. A test should check that a duplicate key keeps the first stored object and updates its LocatieInfo, and leaves the new row out of DHash.